On the shooting range, the marked cars that should sit parked across the road and shoot back do not stay put; they appear to drive off along the road, so the player cannot line up on them as the mission intends. Separately, the in-run deck and spawn in the mission run by EigMision3Engine sit too close in and should move further out along z.

Each marked car in the shooting range is an instantiated AI car prefab with a CollectableEnemy, parented to the track root and placed facing the player. The comment calls it "no route", but nothing sets its route. AICar probably falls back to the road's "Waypoints" object when currentWaypoints is empty, which would start the car driving. I could strip or disable AICar, but that likely also stops the car shooting back, and the weaker AI gun settings suggest the return fire is meant to stay. Instead I'll make one empty object under the track root and give it to every marked car as currentWaypoints. With no children to follow, the car should stay where it was placed. I still need to check how AICar handles a route with no points, so it neither errors nor indexes past the end. The board targets below index 3 are not cars and keep their code.

For the in-run mission, z feeds both the InRun box and t.spawn.position. Changing it in one place keeps the deck and the spawn together, with h still at 50. A test should check that the marked cars are still at their spawn positions after some seconds, and that the spawn sits on the deck at the new z.